Obstacles that use a position offset start off with their stored position list already including that offset, so any later use of that list works from the shifted point instead of where the obstacle was actually placed. Separately, when an obstacle with an appear clip and an appear effect shows up while the player is not in any area, the game errors. Both should behave correctly.

During initialisation the code first shifts Obstacle_T.position by curDef.positionOffset and only then seeds randomPositions with Obstacle_T.position. The first entry in that list therefore holds the offset point, not the spot the obstacle was placed at. Whatever reads randomPositions later probably adds the offset again or treats that entry as the base point, so the offset gets applied twice. I'm moving the list seeding ahead of the shift. Then the first entry is the unshifted position, and the live transform still ends up offset as before. I'd still like to check the readers of randomPositions to make sure they expect an unshifted base. A test should pin down that the first entry equals the placed position and that the transform equals that position plus the offset.

In the appear path, the guard checks curDef.onAppear and Game.player, then reads Game.player.currentArea.id. If the player exists but currentArea is null, for example between areas or during load, that dereference throws. I'm adding a null check on currentArea to the same condition. In that case the appear effect is skipped, but _appearing is still set and the rest of the appear flow continues. A test should cover the null-area case and show no exception is thrown.